The economy tests do not check that production buildings actually get staffed and run. Nothing confirms that placing a quarry, iron mine, orchard, pig farm, hops farm, fishing hut, brewery, tavern, tannery, weapon or armor smithy, or chapel sends out a villager who takes the right job, treats that building as home, and stays employed. Nothing confirms that goods come in and inputs are used up over time. I want one test that covers all of these producers, so that a regression in worker assignment or in the production chain gets caught.

Today the economy tests cover things like the keep garrison UI, but no test places the range of producer buildings and checks their workers. The construction tests already have a helper, TileFor, that picks a suitable tile for each building type, for example a tile next to a stone deposit for the quarry. It is static and private to that class. I want to reuse it and not copy the placement rules, so I'll make it internal. That is the only change needed outside this file.

In the new test I'll map each BuildingType to the villager job component I expect. Weapon and armor smithies both map to VillagerJobBlacksmith. I'll place each building with Place and TileFor and assert that none comes back null, with the type name as the failure message. Then I'll advance with "press Mouse1". After that, each building's workerData.worker should be set, worker.home should equal the building, and the worker should carry the mapped job component. Before placing anything, I'll seed grain, hops, skins, iron and ale at 20. The input-driven producers then have something to consume, and a lack of inputs can't stall them.

For the running phase, I'll snapshot Resources into a fresh ResourceData and raise TimeManager's targetTimeScale to 20. Then I'll run 300 frames. The test should pin down that every building still has a worker, so no one quits or gets lost. Stone, food and light armor should rise. Grain, hops and skins should fall. That covers output from the quarry, fishing hut and tannery, and input use for the pig farmer, brewer and tanner. I'm leaving out iron and ale, and weapons from the smithy. Their timing is probably less reliable within 300 sped-up frames, so strict checks there could make the test flaky.